When the bar list comes back null or empty, the method that loads chart data runs its "no data, show an empty chart" handling in two separate places. Leaving the same exit duplicated invites the two copies to drift apart. I want one exit for both cases, with unchanged behaviour.

Right now, after the try/catch that fills code_KLineInfo, a guard checks for null or Count < 1. It sets is_process_data to false, calls InitChartASync and returns. The fake-detail region then drops two trailing bars, or all of them, when the last bar's DateTime is after DateTime.Now. After that, a second Count < 1 check does what is probably the same reset. The early guard exists only so that LastOrDefault().DateTime does not fail on a null or empty list.

I'll drop the early guard and move its null and empty conditions into the trim's if. The one remaining check after the region then has to test for null as well as Count < 1, so it covers both "no bars at all" and "trimmed down to nothing". Tests should pin down three cases. A null list and an empty list should each leave is_process_data false with the chart reset. A list of at most two bars whose last bar is future-dated should be trimmed to empty and take the same path.